The ceiling and wall placement helpers copy their typed argument into a throwaway ElementType local before checking it and posting the placement request. This adds noise without changing behaviour. Simplify both helpers so they read directly, while placement still works the same way.

Right now DrawCeilingInProject and DrawWallInProject each assign their parameter, a CeilingType or a WallType, to a local of type ElementType. They null-check that local and pass it to ActiveUIDocument.PostRequestForElementTypePlacement. The upcast is implicit, because both types derive from ElementType. So the local only hides which type is being placed and adds a line of indirection. I will test and pass the parameter directly. The compiler still converts it to ElementType at the call.

I considered pulling both methods into one generic helper that takes an ElementType, since their bodies are now identical. I am keeping the two entry points because callers probably use them by name, and the signatures stay unchanged. The null check stays too, so a null type still posts nothing. The comment saying the request is queued still applies. No other code needs to change. A check should confirm that a null argument posts no request and that a valid type posts one placement request.